The UserPreference enum members are being renamed, and this file still refers to the old name for the ignored-serial-number list. It needs to use the new member, IgnoreSerialNumberList, for both reading and staging the list. Otherwise the framework will not compile against the renamed enum.

This class reads the ignored-serial-number list as XML through UserPrefManager.GetXmlPreference, loads it into an XmlDocument, and builds a List<string>. When the list is saved, it stages the rebuilt document's OuterXml with SetPendingXmlPreference. Both calls pass UserPreference.UserPreferenceIgnoreSerialNumberList. The enum is being cleaned up across the preferences logic core, which drops the redundant "UserPreference" prefix and shortens, lengthens or re-cases other members. Under the new naming this key is IgnoreSerialNumberList, and the old member is going away, so this file has to follow.

I keep the read and write logic exactly as it is and only swap the enum member in both places. A compatibility alias on the enum would leave two names for one key. The facade's IgnoreSerialNumberListChanged event is being updated to the same name, so it stays subscribed to the same key the setter writes. The stored value probably does not depend on the member name, but that needs a look, since stored settings could be lost if keys are persisted by name. A test should round-trip a list through the setter and getter and check that the change event fires for this key.